This side-level element class has several single-statement `if` and `while` bodies written without braces. Examples are the task-force bookkeeping in AddChild and RemoveChild, the "TF n" naming loop, the ID assignment, reinforcement registration, LST renaming, patrol-value totalling and attribute parsing. The rest of the codebase's style wants every control body braced, with a blank line after a block that is followed by more statements. This file should follow that convention, so later edits cannot quietly put a statement outside its guard. Behaviour must stay exactly the same.

The class keeps a taskForces list in step with its children. AddChild adds a TaskForce only when it isn't already in the list, and RemoveChild removes it. The method that creates a new task force counts n upward while any child TaskForce is named "TF " + n. It then copies DissallowOffensiveMissions to the new task force and takes an ID from the root GameNode when one exists. AddFutureShip sets the optional "port" attribute, takes an ID, runs PostProcess, and registers the ship as a reinforcement when there is a root GameNode. Each of these guards governs exactly one statement, written without braces. The same holds for the LST name override, the AIValue sum that skips LST and AK ships, and the case-insensitive check on the DissallowOffensiveMissions attribute.

Nothing is broken today. The trouble is the brace-free form: anyone adding a second line under, say, `if (gn != null)` would run it unconditionally, and that mistake is easy to miss in review. I'm bracing every single-line body rather than reworking the logic, because this is a style pass and must not change behaviour. I'm also adding a blank line after a braced block whenever more statements follow in the same method. Where the block closes the method or loop, as in AddChild, RemoveChild and the LST rename, no blank line goes in. I'm leaving the null-conditional and early-return forms alone so the control flow stays visibly the same.

The edge cases to watch are statements that must stay outside the new braces. In the naming loop only `n++` belongs inside the `while`. The name assignment, the flag copy and everything after it must follow the loop. After the ID guard, AddChild and the location and destination setters must run whether or not there is a GameNode. In AddFutureShip, PostProcess and the return must stay unconditional.

No new test is strictly needed, but the existing behaviour is worth pinning down. A side with children "TF 1" and "TF 3" should produce "TF 2". A detached side with no GameNode should still add the task force and ship as children. A ship with an empty port should get no "port" attribute.